Every test fixture in the test project carries its own copy of the reflection helpers that reach Program's static members by name. These are Call, Get and Set, and in two fixtures also the code that fakes an entry assembly so the data folder can be found. The copies have drifted apart. Some Call versions only find parameterless methods, and others break when a name is overloaded. I want one shared, consistent way for all fixtures to reach Program's members, so that fixes happen once and the fixtures behave alike.

Right now SaveLoadTests, SettingsTests, PlayTests, PlayMenuTests, ProgramTests, ExtrasTests, EndTests and TitleTests each define a private ANY binding-flags constant and their own Call, plus Get and Set where they need them. The Call versions differ. Some use GetMethod(name, ANY), which throws an ambiguity error once Program has an overload of that name. Others ask for Type.EmptyTypes, so they can only reach parameterless methods, even though PlayMenuTests passes args through. SaveLoadTests and SettingsTests also each carry a DatFolder that differs only in its temp-folder prefix. It emits and runs an empty entry.exe in a temp folder so that Assembly.GetEntryAssembly is not null, and then returns its objects/dat folder.

I'll move all of this into one static class in the Tests namespace and pull it into each fixture with a using static directive. That keeps every call site unchanged: Call("X"), Get, Set and DatFolder() still resolve by their bare names. For Call I'll walk Program's static methods and pick the one whose name matches and whose parameter count equals the number of arguments given. That handles both the no-argument and the argument-passing cases and picks between overloads by arity. If nothing matches it throws MissingMethodException. Overloads with the same arity would still be a problem, but matching by count is enough for how the tests use Call. DatFolder keeps its existing logic, with a neutral temp-folder prefix instead of the per-fixture one.

The System.Reflection.Emit usings can go from the two fixtures that lose DatFolder. Their System.Reflection usings stay because NewPlayInfo and other code still use reflection directly. The existing tests are the check: they should all still pass, including those calling methods with arguments through Call.